The login screen's success and failure handlers in LoginUI still use the UberNet naming, which no longer matches what the rest of the project expects. Align their names so the login flow, including the delayed success after a session attack, keeps resolving to the right handlers.

LoginUI has two private handlers, UberNetLoginSucceeded and UberNetLoginFailed. The success handler re-enables the buttons and shows the "LoginStatusSuccess" text. The failure handler re-enables the buttons and shows "LoginStatusFailed" plus the localized error. In the session-failed path, the SESSION_ATTACK case shows "LoginSessionAttack" and then calls Invoke with the method name as a string, so the success handler runs after 30 seconds. I am renaming both handlers to LanritroNetLoginSucceeded and LanritroNetLoginFailed. The UberNet.ESessionFailedReason enum references stay as they are; that type is not part of this rename.

The trap is the string-based Invoke. Nothing at compile time catches a stale name, and a mismatch only shows up at runtime when the method is not found, so the literal has to change with the method name. The handlers are probably also hooked up elsewhere, through event subscription or name-based messaging, and those references still need a look. A test should drive the session-attack path and check that the renamed success handler actually fires after the 30-second delay. It should also check that a plain failure still reaches the renamed failure handler.